In QuakInfo.Show, the greyed and coloured icon branches each build a sprite into a temporary local and then copy it into the Icon image. The same throwaway-variable pattern shows up across several UI scripts. It adds noise without adding meaning. Tidy it up so each sprite is assigned directly, with behaviour exactly unchanged: greyed "Lv 1" for level 0, coloured "Lv n" otherwise, and no icon when none is cached.

Right now Show declares a Sprite spr up front. When level is 0 it sets spr to either null (no cached texture) or a sprite made from TexColored.Texture2DToGray(tex). Otherwise it sets spr to either null (no cached texture) or a sprite made from tex itself. In both branches it then assigns spr to self.Icon.sprite. The local is never read again, so it is only an intermediate step. I'll move the null-check conditional straight onto self.Icon.sprite in each branch and drop the declaration. I'll keep the two branches rather than merging them into one expression, because each branch also sets a different Level text. The tex == null case still has to give a null sprite, so the conditional stays as it is.

SkillInfo, PartnerInfo, QuakeUI and a few MainScene and loader scripts use the same pattern, so I'll tidy them the same way. Nothing here needs a new test. If one is added, it should check that level 0 gives a grey sprite and "Lv 1", a positive level gives "Lv n", and a missing texture leaves the icon null.